In the network-PC enumeration's Create method, the local variables handed to NetServerEnum are named for the wrong parameters. The info level is called the server type, the type filter is called the resume handle, and the resume handle is called a return value. The values are right but the names mislead readers and maintainers.

The call passes its arguments by position: 100 as the info level, 3 as the server-type filter, and 0 by reference as the resume handle. The values already match what the API expects, so enumeration works today. The names do not: servertype holds 100, resumehandle holds 3, and retval is really the resume handle. Anyone who trusts the names would think the resume handle starts at 3 or that retval holds the call's result. That invites a wrong fix later. The nearby comment about level 100 and the SERVER_INFO_100 layout already speaks of a level, which the variable names contradict.

I rename the variables to level, servertype and resumehandle and keep each value and argument position as it is. I do not reorder arguments or change any value, because the behavior is correct and only its readability is wrong. The NetServerEnum declaration and the rest of Create stay as they are. A test should show that, after Create, the count and the entries are the same as before the rename.